The bitmap font loader that reads page and char elements from the font XML wraps every attribute lookup in an `as XmlNode` cast before reading `InnerText`. The indexer already returns an attribute node, so the cast adds nothing and makes these dense parsing lines harder to read and maintain. The parsing code should read attribute values directly while producing exactly the same page ids, file names, glyph rectangles, offsets and advances as it does today.

Both loops walk the children of `pParent`. For "page" nodes they read the "id" and "file" attributes. For "char" nodes they read "page", "id", "x", "y", "width", "height", "xoffset", "yoffset" and "xadvance". Each read is written as `(node.Attributes["name"] as XmlNode).InnerText`. `XmlAttributeCollection`'s string indexer returns an `XmlAttribute`, which is already an `XmlNode`. So the `as` cast can never turn a valid attribute into null, and it never changes which `InnerText` gets called. It is pure noise that probably came from copying code written against an untyped collection.

The plan is to drop the cast and parentheses and call `InnerText` directly on the indexer result. The `Int32.Parse` and `Single.Parse` calls, the `(char)` conversion, and the ".png" stripping on the file name all stay as they are. One edge case is worth checking. If an attribute is missing, the indexer returns null, and both the old form and the new form throw `NullReferenceException` at the same point, so error behaviour does not shift. A node with no attributes at all (null `Attributes`) also fails the same way in both forms. This is a readability cleanup only, so I am not adding validation for missing attributes here. That would be a separate decision about how malformed font files should be reported.

No other file needs to change, since the method's inputs and outputs stay the same. A test should load a small font XML with a couple of pages and chars. It should check that each glyph's texture URI comes from the page's file name without ".png", and that x, y, width, height, xoffset, yoffset and xadvance match the XML. That pins down that the parsed values are identical to what the current code produces.